The machine audio scripts no longer build cleanly, or risk binding to the wrong type, because their unqualified `EventManager.Instance` calls probably now clash with another type named `EventManager` in the project. Every play, stop and parameter call should reliably reach the Fabric audio event manager so machine sounds keep working.

In `MachineHoverBladeAudio`, `Start` posts a PlaySound for `eventNames[_highestLevel - 1]`, and the update path sends "MOMENTUM" and "POWER" to that same event. Each call goes through a bare `EventManager.Instance`, which depends on the name resolving only to Fabric's class. Another `EventManager` is probably visible now, so the name becomes ambiguous or could quietly pick the wrong class. I could add a file-level alias, but spelling out `Fabric.EventManager` at each call site is explicit. It also matches what I'm doing in the motor, jet, tank-track and impact-sound code, and in the impact-sound code the `CustomClasses.ClientMods` using is also going.

Behaviour must stay identical: the same event names, actions, parameter values and `_audioSource` target. `EventAction` is still unqualified, so I still need to check that it does not collide too. Any remaining bare `EventManager` uses elsewhere also need a look. A test should confirm the project compiles and that the hover blade still plays and receives MOMENTUM and POWER on the highest-level event.